The lock/pack tool that exports filters, HUD profiles and popup profiles into an output package fails or produces wrong paths in some setups. Packing a filter that already has a MaxBB or MaxBuyIn hand option, and overriding it from the command line, crashes instead of using the new value. Output file paths can also come out mangled when the source directory text appears again further along a file's path, or differs only in letter case. Overrides should replace existing values, and every output file should keep its original relative subfolder layout under the pack folder.

When options.MaxBb or options.MaxBuyIn is set, the current code calls filter.HandOptions.Add. HandOptions is probably a dictionary keyed by HandOptionParameters. If so, Add throws when the key already exists, and a filter saved with its own MaxBB or MaxBuyIn can then never be overridden. The intent is "set this value," so the indexer assignment fits: it inserts a missing key and overwrites an existing one, and the comment about leaving other HandOptions untouched still holds.

Output paths are built with string.Replace of PathsProvider.GetAbsoluteDir<T>() by the output directory. This happens in GetEncryptedFileName and in the HUD and popup branches. Replace swaps every occurrence, so a source root that shows up again deeper in the path gets rewritten twice. Replace is also ordinal and case-sensitive, so a path whose casing differs from the configured root is not rewritten at all, and the file keeps its source path. The files come from enumerating that root, so they probably all start with it. Taking the output dir plus file.Substring(root.Length) keeps exactly the relative remainder once. I want this to line up with the "keeps the original subfolder layout" comment. The separator has to work too: if the root has no trailing slash, the remainder starts with one and concatenation is fine. I should check how GetAbsoluteDir and the output dirs are formed with respect to trailing separators.

GetEncryptedFileName still uses Replace to swap the extension, and that could hit a folder name containing the extension text. I'm leaving it alone here but noting it. Tests should pin down three things: a filter with a preexisting MaxBB is overridden without throwing, a nested path whose segment repeats the root name maps correctly, and a root with different casing still lands under the output dir.